The private helper that formats SQL before it is put into the command text is named QF. The name says nothing about what it does, and it does not follow the type-prefixed naming used elsewhere in the SQL class. It should get a descriptive, convention-following name so the query-execution code is easier to read. Behavior must not change.

QF takes str_Query and a params object[] args, returns a string, and starts with a null check on str_Query. Its result is assigned to _SqlCommand.CommandText in two places: the general execution path, and the path that first sets CommandType to Text. One call site qualifies it with this. and the other does not. Across the related code, cryptic names such as dttb_S, ipm, ipm2, no and fmp are also being replaced with prefixed descriptive ones. I'll rename this helper to str_QueryFormat so the "str_" prefix marks the string return, consistent with p_str_Error and str_Query.

This is a pure rename. The signature stays the same, and the method is private, so only the two CommandText assignments need updating. I still need to search the rest of the class, and any partial class parts, for other calls to QF. No tests for new behavior are needed. A build, plus one query run with format arguments, is enough to confirm CommandText is produced as before.